Resizing images in the Android image helper leaks memory. The stream opened from the URL is never closed, and the scaled and resized bitmaps are never released. In the first method the original bitmap is released before the scaled copy is compressed, which breaks when no scaling happens. Images should still come out as JPEG bytes, with the stream and every bitmap released afterwards.

The first method opens a stream with new URL(url).OpenStream() and never disposes it, so each call leaves a network stream open. It decodes into originalImage inside a using block and scales it with CreateScaledBitmap into newImage. Then it calls originalImage.Recycle() before compressing newImage. When the target width and height equal the original size, CreateScaledBitmap can hand back the same bitmap instance. In that case the compress runs on a recycled bitmap. newImage is never recycled at all. The second method compresses resizedImage and recycles neither that bitmap nor originalImage.

My fix is to wrap the stream in a using alongside the bitmap's using. I move the recycle calls to after Compress and recycle both bitmaps there, with a comment explaining why. Recycling one bitmap twice when the two references point to the same object is probably harmless. I'd rather do that than compare references. I'll add the same two recycle calls after compress in the second method. A test should cover a resize where the computed size matches the source, and check that valid JPEG bytes come back without an exception.